When the Mitek identity check hits a technical difficulty during enrollment, the app needs to tell the server about it on the applicant's application. Right now nothing proves that the enroll handler, resolved from the real app container, actually sends that report. Without it, a regression could quietly stop the backend from learning that an applicant's identity check failed for technical reasons. We want test coverage that pins this behaviour down.

The test file already drives `IEnrollApplicantDocumentApiHandler` against a `LocalHttpServer` and asserts on the recorded request path, as the document-fetch test does with `/api/ApplicantDocument/`. The `MitekTechIssueAsync(id, 1, false)` call has no such coverage. I want a test that resolves the handler the way production does. That means building `AppContainer.Create()`, registering an `IEnrollManagerService` pointed at the local server, and resolving `IEnrollApiHandler`. Then the test is exercising the real wiring and not a hand-built instance.

Resolving from the container probably drags in `IEnvironmentsService` and `IUdbManagerService`, and I don't want either of them touching the network. I'll register them as singletons from the `Recorder.Of<T>()` helper in `LoginViewModelTests` and alias it with a using, so the test needs no new fake. The server answers `{"Success":true}` with a 200 so the handler's response parsing doesn't throw. The test should check that exactly one request goes out, that it is a `PUT`, and that its path ends with `mitek-technical-difficulties/` followed by the id. Matching only the end of the path keeps the test from depending on whatever base prefix comes before it.